On the associate-code-bar page, after opening the ventil dialog or the serial/lot dialog and then confirming or cancelling it, the page's commands and barcode scans stay blocked. They only come back if an exception occurred. The page should be usable again once either dialog closes normally.

In AssociateCodeBarViewModel, the two dialog handlers probably clear CanNavigate before showing the dialog; that part still needs a look. When the dialog returns, the handlers apply the result through SetVentil or SetSerialLot and call CalculateProps, but CanNavigate is set back to true only in the catch block. The existing comment says this outright: after a normal return the flag keeps its value. So every non-failing dialog interaction leaves the page locked, and commands and scan handling that check CanNavigate stay disabled.

My fix is to set CanNavigate = true at the end of each try block, after the changed-value branch, so it applies whether the user confirmed or cancelled. I'm removing the now-false comment in the catch. A finally block would be tidier, but the catch already sets the flag and logs, and keeping the existing shape limits the change. Tests should check that CanNavigate is true after a confirmed ventil dialog, after a cancelled one, and the same two cases for the serial/lot dialog, and that it is still true when an exception is thrown.